After a session reset, the database start logic does not run again, because the flag that guards it keeps its old value. Resetting defaults should bring back a fresh-session state, so that database initialization happens again on the next start, the same as other session flags.

ResetDefaultValues clears session-scoped state. It sets flags like isSignRequiredUIOpened back to false, zeroes loginAttempt and, per its summary, drops the snowMan reference. It leaves scores, coins, unlocks and settings for LoadData to restore. isDBStartCalled is a static that probably guards a one-time database start. It is not reset there, so after a reset it stays true and the start path is skipped. The cleanest fix is to set it to false alongside loginAttempt and to add "the database start flag" to the summary. That keeps all session resets in one place rather than clearing the flag at some call site.

I still need to check where isDBStartCalled is read and set. That tells me whether starting the database twice is harmless, or whether an existing connection has to be closed first. A test should call ResetDefaultValues after the flag is set and assert that it is false. It should also check that persisted values such as coins are unchanged.